The Rpc that applies a sender's target colour to other machines obeys its flags wrongly in two places. On the host, "apply on server" does nothing when the receiver is another player and the target is not the host's own player, even though the server is exactly who was asked for. On a plain client, an Rpc addressed to that client as receiver is dropped, and one sent "for clients" to someone else is dropped too. Each machine should apply the change exactly when its flags say it should.

In RpcSendTargetToClient a chain of early returns decides whether this machine applies the change. One rule cancels whenever isForClientsWithServer and isForRecieverWithServer are off, the receiver is the local singleton and isForServer is off. It does not check isForReciever, so it cancels the receiver's own delivery on every machine. The next rule cancels on any machine that is not the receiver when the target is not its local player, unless isForClientsWithServer is set. It ignores both isForServer and whether this machine is the server. That is why applyOnServer aimed at a remote receiver never reaches the host, and why a plain client never gets to the later rule that looks at isForClients.

I don't want to reorder the chain or rewrite it as positive logic, because the other cases should keep behaving as they do now. So I narrow the two rules instead. Both get an isServer guard, so they only do work on the server. The not-receiver rule also stops cancelling when isForServer is set. On a plain client the rule just before these two, which already respects isForReciever, still cancels a self-receiver that has no receiver flag. The later isForClients rule then decides the not-receiver case, which is what it is there for.

The host assertion for a remote receiver with applyOnServer flips to true. I add a check that applyOnRecieverWithServer alone still does not apply for a remote receiver, and the SenderScene expectation for applyOnOtherClientsAndServer probably needs a fresh look. A new test starts a bare client and calls the Rpc directly. It has to pin down four cases: a receiver-flagged Rpc to me applies, a clients-flagged Rpc to another player applies, an unflagged one to another player does not, and a clients-only one addressed to me does not.